The logo screen can hang forever when an ad fails to load. It waits until all three ads are loaded, or ads are removed, and a failed ad never counts. The logo should give up waiting after a short bound and carry on with whatever has loaded, so the game always starts.

Right now the coroutine in Logo first waits out waitSec, then spins in a loop that yields WaitForSeconds(0.1f) each pass. It breaks only when AdsManager's loadedAdsList.Count is exactly 3 or GameData.optionInfo.removeAds is set. An ad that never loads keeps the count below 3, so a player with a bad network or no fill sits on the logo for good. The AdsManager reload paths are being reworked alongside this, but that does not help: the count can still stay short. I would rather bound the wait here than trust every failure path to report.

The fix is a counter that goes up by 0.1 per pass, plus a third exit condition once it reaches 5 seconds. Summing the nominal step is simpler than reading Time.time, and being a little off does not matter for a cap. After the loop the code probably carries on to the game scene or the blind screen with whatever has loaded. I still need to check that the banner and game-start ad paths cope with an ad that is missing. A test should confirm that with ads never loading, the logo moves on after about 5 s, and that removeAds still skips the wait at once.